The camera input controller works, but its locals carry names like num, num2, flag, vector, b and b2. That makes the bounds clamping, player following, pinch, press/drag and wheel logic hard to follow and review. In the follow code, for instance, b holds the maximum corner and b2 the minimum, which is easy to misread. I want every local in these methods to have a name that says what it holds, so the existing comments line up with the code. Behaviour must stay exactly the same: same zoom, same clamping, same press, drag and double-press results.

The controller's update checks pinch first, then press or drag, then the wheel. A single boolean called flag records whether an earlier stage consumed the input. BindCamera clamps the camera position against leftBound/rightBound and bottomBound/topBound. It uses half the visible width (orthographicSize times aspect) and orthographicSize for the half height. When the view is larger than the allowed span, it centres on that span. The follow method builds a box around the living, playing players, pads it with a 3-unit margin, and converts it into an orthographic size and a centre. CheckPinch, CheckPress, CheckWheel, Pinch and Press handle the input paths. The logic is sound, and most of it already has explanatory comments. The locals don't match those comments, though, so the reader has to work out what num4 or num5 means in each method.

The worst spots are where a name actively misleads. In the follow method, b is the running maximum and b2 the running minimum. In CheckPress, num, num2 and num3 are the down, up and held mouse-button codes, and num4 is the pointer id: a finger index, or -1, -2 or -3 for a mouse button. The two flags there are "went down this frame" and "released this frame". So I'll rename by meaning. flag becomes handled in the update. BindCamera gets cameraPos, halfWidth, viewLeft, viewRight, boundsWidth, viewTop, viewBottom and boundsHeight. The follow method gets cameraPos, size, margin, isFirst, maxPos, minPos, playerCount, sizeForWidth and sizeForHeight. The pinch path gets pinchDelta, middle, distance and distanceChange. The press path gets downButton, upButton, heldButton, pointerPos, isDown, isUp, pointerId, dragDistance, toleranceOffset and hits. scrollDelta, worldBefore/worldAfter and listener cover the rest.

I'm keeping this to renames and not restructuring. There are some tempting refactors, such as pulling the three near-identical mouse-button branches into a loop, or sharing one helper between the X and Y clamping in BindCamera. Those would change the shape of code whose priorities are subtle: left over right over middle, the "held or released this frame" test, and the first-drag tolerance offset. A pure rename can be checked mechanically and keeps the change reviewable. Any restructuring can come later on top of readable names.

I need to watch reuse and shadowing. In CheckPress the pointer position is reassigned on release before the raycast, so pointerPos has to cover both uses. Pinch already has a parameter called middle. Naming the CheckPinch local middle is fine because it's a different method, and it actually matches what gets passed in. maxPos and minPos must swap exactly where b and b2 stood: the comparisons against x and y, the margin padding (min minus, max plus), and the width and centre formulas. One swap there would silently break following. Method signatures, parameter names and the protected virtual surface stay untouched, so subclasses shouldn't be affected. No other file needs to change.

The comments stay as they are. Several already describe these quantities in words: half width, padded box, baseline distance, tolerance offset. The new names are chosen to echo them.

Tests should confirm that nothing moved. Bounds 0 to 20 with size 6 and aspect 2 should still centre x at 10. Players spanning x 0 to 10 at aspect 2 should still give size 4 when following X. Spreading two fingers should still produce a negative pinch delta and zoom in. A first drag with a 10 px tolerance and the pointer 30 px away should move the camera by 20 px worth. A second tap within doublePressTime and pressMoveTolerance should still report a double press. A frame with two touches should still suppress press and wheel handling.